A P/Invoke declaration for the shell32 ShellExecute function sits at the end of a class in the FILEminimizer namespace. It seems to be leftover code. If nothing calls it, it should go, so the class holds only code that is actually used and is easier to maintain.

At the bottom of the class there is a private static extern ShellExecute imported from shell32.dll. It has a Polish doc comment ("Uruchamia program", meaning "runs a program") and takes hwnd, lpOperation, lpFile, lpParameters, lpDirectory and a ShowCommands value. Because it is private, only this class could use it. My plan is to delete the declaration and its comment outright. I don't want to keep it around for possible future use, because a native import with no caller just adds unused interop surface and misleads readers.

Before deleting it I need to search the class and confirm that nothing calls ShellExecute. Launching a program is probably done some other way, such as Process.Start, but I still need to check that. The ShowCommands enum may become unused once the declaration goes. I should find out whether anything else references it, and maybe remove it too. If the System.Runtime.InteropServices using is no longer needed for DllImport, I can drop it as well. A build that compiles with no errors is enough of a check here.